The lane configuration list still refers to the old LED sign type member names (Yobo, Dt, F15_FK) and to some device namespaces that the reorganised device layer may no longer provide. It should build against the current enum and keep labelling each lane's sign as YB, DT, FK or LED#n.

LaneConfigItem turns a lane's raw LED type into a short label. It runs the value through DeviceFactory.NormalizeLedType and matches the result against LedTypeEnum.Yobo, Dt and F15_FK. Anything else falls through to "LED#{ledType}". The enum in CarParking.DAL.Enums now uses the short codes YB, DT and FK, and the factory's own switch is written against YB and DT, so the old member names no longer match. The fix is to switch on the new names and keep the returned strings the same. I am not adding a second mapping here, because NormalizeLedType already owns the rule that 0, meaning not set, is treated as DT.

The usings for CarParking.Service.Comm, CarParking.Service.Device.SDK.Interfaces and CarParking.FeeClient.Hik look unused in this file, and the reorganised layer may have dropped them. I drop them, but I still need to check that nothing else in the file depends on them. A test should pin down these labels: 0 gives "DT", 1 gives "YB", 2 gives "DT", 3 gives "FK", and an unknown value such as 7 gives "LED#7".